Logic manager values don't survive a round trip through a settings file. When written to JSON and read back, the fields declared as IConvertible can't be turned back into values. A value read from a file also never compares equal to the one that was saved. Saving and loading a device's logic manager settings should give back a value that equals the original and prints readably.

Today LogicManagerValue marks its private IConvertible[] field with JsonProperty and puts JsonConstructor on the public constructor that takes IConvertible[]. Json.NET has no way to build an IConvertible from JSON, so reading a file back probably fails or yields nothing useful. I'd rather not change the public constructor or the stored type, because the indexer and the copy constructor rely on IConvertible. So I'm adding a private object[] view as the serialized "Fields" property, plus a private JsonConstructor that takes object[] and casts each element to IConvertible. Plain JSON numbers, strings and booleans come back as long, double, string and bool, all of which are IConvertible.

That widening is why reference or field-by-field equality won't work. An int written out comes back as a long, and a float comes back as a double. I'll compare values by their invariant-culture text instead, via ToString joining the fields with ", ". GetHashCode stays consistent with that by using only the field count. A float whose invariant text differs from that of its double widening is an edge case to keep in mind. I'm also exposing the fields internally for the settings code. A test should save a logic manager to a settings file, load it back, and assert the loaded value equals the original.